The serializer alias table registers `FendaRioPrintDocument` under alias 143 with a bare type name. That name should resolve to the print document type in the `C1.FendaRio.Rdl2008` namespace, where the neighbouring chart entries already point. Serialized documents need to round-trip through that alias reliably.

The alias list in `C1.FenleVel` maps types to names and numeric ids. The entries around 143 already qualify their types: `RenderRdlChart` at 141 and `RenderRdlChartFragment` at 142 both name `C1.FendaRio.Rdl2008`. The `FendaRioPrintDocument` entry does not. It relies on whatever the file's usings resolve that name to. If the type lives in `C1.FendaRio.Rdl2008`, or is being moved there as part of the other changes, the bare reference either fails to compile or binds to a different type. Either way, alias 143 would not describe the type that actually gets serialized.

I could add a using directive instead. A fully qualified name matches the style of the adjacent Rdl2008 entries and avoids pulling the whole namespace into this file. That matters if it could create ambiguity with other short names.

The alias string "FendaRioPrintDocument" and id 143 stay exactly as they are, so existing serialized data keeps the same identifiers. I still need to check where `FendaRioPrintDocument` is declared and whether other references to it need the same qualification. A test should serialize and deserialize a `FendaRioPrintDocument` and confirm it resolves through alias 143 to the Rdl2008 type.